The tile-layout and end-of-game code in CreateTiles is hard to follow because its local variables have meaningless names. `theclength` holds how many random gaps get punched into a layout for a given `tilerange`. `theclist` collects tile face numbers for the move check. `innerblock` actually means "a matching pair was found", which reads as the opposite of its job. I want these locals renamed to say what they hold, with no change in behaviour: same gap counts, same end-of-game detection. This should match the readability cleanup being done in other scripts such as RadioStation, UINavigation and InputManager.

The layout setup uses `theclength` as a gap count. It starts at 0 and is set to 3, 5 or 6 when `tilerange` is 3, 4 or 5; the tilerange-5 branch also zeroes a few `BoolArray` cells. A loop then runs that many times. Each time it keeps drawing random `initialx`/`initialz` positions while `BoolArray` at that spot is 0, so it settles on a cell that is still set, which the rest of the loop body probably clears. The variable is really "how many random gaps to open", so I'm renaming it `randomGaps`.

The end-of-game check walks every floor, row and column and counts tiles into `tilecount`. For each tile where a left or right neighbour in `ActiveArray` is not -1 and the slot above is not -1, it appends the tile's `NumsArray` value to `theclist`. I'm calling that list `freeFaces`, after the face values it gathers. A nested pairwise loop then sets `innerblock` to true if any two entries in the list are equal. When `innerblock` is false and `tilecount` is even, the ending clip plays at `UISettings.volumeFX`. So the flag means a matching pair exists. The name "innerblock" suggests the opposite, and that is the main source of confusion when reading the `!innerblock` condition. `freePair` reads correctly in the negated test.

I'm deliberately changing only names. Every comparison, bound, array index and the `tilecount%2==0` condition stay exactly as they are. I'm not going to restructure the duplicate search (for example with a set or an early break) in the same step. Mixing a behaviour-affecting refactor into a rename would make any regression harder to trace. All three identifiers are method locals, so each rename covers its declaration and every use in the same method. Nothing outside the method should need touching, though a quick search for the old names is cheap insurance. The other scripts are getting the same treatment in this sweep. `differs` becomes `unchanged` in UINavigation, `joyS` becomes `joystickNames` in InputManager, and the `played` parameter in RadioStation is renamed to match its doc comment.

For verification, behaviour must be identical. For tilerange 3, 4 and 5, a layout should still open 3, 5 and 6 gaps respectively. On a board with no duplicate face among the collected tiles and an even tile count, the ending sound and game-over path must still trigger. With one duplicate pair present, it must not. A clean compile confirms no stray reference to an old name remains.